UnitPlayer has several locals whose names say nothing about what they hold. The second out value of calcNormalAttackRange goes into a variable named like a Y coordinate, although it is not one. The squared joystick deflection and its square root are called sqLength1 and length1 in three places. The skill lookup also keeps a redundant local alias next to the skillInfo it assigns. Anyone reading the movement, facing and dash code has to work out these meanings again each time. Please clean up the names so the code reads clearly. Behaviour must not change at all.

In the init path, UnitPlayer computes normalAttackRange as the body radius from charInfo plus whatever calcNormalAttackRange returns. That call also fills isNormalAttackBullet and a second out float that is thrown away. The receiving local is called dummyY, which hints at a coordinate. I take the value to be an attack delay, so I'll call it unusedAttackDelay. That says what it is and that we ignore it. I'd still check the signature of calcNormalAttackRange to make sure that is really what the second out parameter means before I commit to the name.

In the skill check, the code reads charInfo.skillAttacks[skillIndex] into a local skill, copies that into skillInfo, then null-checks skill and passes skillInfo to canPaySkillCost. Both names hold the same reference, so the extra local only adds noise. Assigning the array element straight to skillInfo and null-checking skillInfo gives the same result. skillInfo was already assigned before the check, so any later code that reads it still sees the same value.

The joystick math is the main readability problem. In the movement update, sqLength1 is hAxis² + vAxis² and length1 is its square root. The code scales length1 by 1.25 and clamps it to 1.0 to get a speed fraction. It then divides the rotated axis components by length1 to normalise direction. The "1" suffix suggests a second length that does not exist. Renaming to stickSqLength and stickLength makes it plain that these are joystick deflection magnitudes. The same sqLength1 pattern appears in the facing-direction helper and in getDashDir, where it only guards against a zero vector before the Atan2. I'll rename it the same way in all three so one name means one thing across the file.

I considered pulling the repeated hAxis²+vAxis² > 0 check into a small helper, since it appears three times. That would add a new member and shift the structure, which is more than a naming cleanup calls for. These locals are scoped to separate methods, so using the same new name in each causes no clash. Within the movement block I have to make sure every use of length1 changes, including both divisions for moveVelocity.x and moveVelocity.z. A missed one would not compile, so the compiler acts as the check there.

As for edge cases, the renames keep every comparison exactly as it was: strict greater-than-zero on the squared length. The divide by stickLength stays guarded by that condition, so a centred stick still gives Vector3.zero. The skill path keeps the bounds check skillAttacks.Length > skillIndex and the null check before canPaySkillCost, so an out-of-range index or a null slot still leaves canUseSkill false. I'll also check that nothing else in the class, or anything reflecting on it, depends on these local names. Being locals, they shouldn't be referenced from outside.

No other files need to change. For testing, behaviour should be identical. A check can pin down a few things. Zero joystick input gives zero velocity. A deflection of 0.4 gives half of CurMoveSpeedW, and anything at or beyond 0.8 gives full speed. The direction follows the camera yaw. The facing and dash helpers return the camera yaw plus the Atan2 of the axes when the stick is deflected. canUseSkill stays false for a null skill entry and for an index past the array end, and skillInfo ends up holding the array element.